ENI generation has two faults. First, the EtherCAT config is exported to a discarded out value and not to the temporary EBI file, yet the ENI creation step that follows loads that file. It can therefore read a stale or missing file. Second, the external ENI generator's stdout is redirected but never read, so a tool that writes a lot to stdout can hang generation indefinitely. Both need fixing so ENI output is reliable.

In the EBI export path, `config.CreateXml(out _)` writes the XML into an out value that is thrown away. Right after that, the `CreateEni` overload loads `tmpEbiFileName`, which nothing here has written. The fix is to call the `CreateXml` overload that takes a file path and pass `tmpEbiFileName`, so the file the next step reads is the one just produced. The existing failure message, "Cannot export config", still covers a false return. A test should confirm that the temporary EBI file exists and matches the current config before `CreateEni` runs. Leftover files from earlier runs must not mask the bug.

In the process launch, both stdout and stderr are redirected, but only stderr is read with `ReadToEnd` before `WaitForExit`. If the child fills the stdout pipe buffer, it blocks on write, stderr never closes, and we deadlock. I start `StandardOutput.ReadToEndAsync()` before the synchronous stderr read and wait on that task after `WaitForExit`. That is the usual way to drain two pipes without a second synchronous read, which could block in the same way. I keep redirection rather than turning stdout off, because dropping it changes how the child's output is handled, and the comments should be updated to match. The "ERR |" check and exit-code logic stay as they are. The sibling EtherCAT ENI code in the other namespace has the same stdout pattern and needs the same drain. A test should run a child that writes heavily to stdout and assert that generation finishes.